Several transaction screens give wrong results unless the user takes extra steps. In Sales and Purchase, picking an item's tax type leaves the tax summary stale until the rate cell is confirmed again. A new account voucher can be saved under a number another user has just taken, and saving it twice inserts it twice. On the job card, an employee can be picked on two rows, and a labour line stays empty until its charge is retyped. Parts are totalled at catalogue rate, not the rate charged, and adding a second part line drops the first. Each screen should work with the natural steps alone.

The Sales and Purchase handlers for the tax ledger column copy the ledger's TaxRate into the row and call MakeCalcution, but they never rebuild DgSaleTax. That is why the shared item helper in the tests has to re-enter colTaxRate with its own value: the rate edit is what refreshes the summary. I will rebuild the summary with SummerisedTable over VatAmount and VatLedgerID right after MakeCalcution in both forms. The helper can then stop at the tax ledger pick, since that is picked last and has to be enough.

In FrmAccVoucher the ADD path fetches VoucherNo with Conn.NextNo and writes it into @VoucherNo, and only then runs Utility.GetData over the panel. GetData fills the parameter again from the panel, so the number shown when the form opened wins over the one fetched at save. I could pull VoucherNo out of the panel's bindings, but that touches shared plumbing. It is simpler to set @VoucherNo after GetData, in ADD mode only, the way YearID already overrides the panel. The form also stays in ADD after a save, so a second Save inserts another voucher. Setting LblMode to "EDIT" after a successful save makes the next save go through Upd_AccountVoucher. That probably depends on the rest of the update path having what it needs, which still needs a look.

RemoveDuplicate in MainModule builds a "NOT IN" filter string and returns it, and nothing guarantees that a caller applies it. The employee column is probably the case where it goes unused, since a name already on another row can still be picked. I will make it a Sub that sets sView.RowFilter and fills the current combo cell through Utility.FillCombo, so every caller gets the filtering. The labour call site only needs to name it as MainModule.RemoveDuplicate. Any other callers that used the return value have to be checked. The trailing "0)" keeps the clause valid when no other row has a value.

On the job card itself, picking a work head fills in the charge, tax ledger and rate but never calls CalcuteLabourCharges, so the line total stays empty. I will call it inside the found branch. TxtTotPart sums PlaneAmount, which probably reflects the catalogue rate, so a part charged above list is under-totalled. SUM(FinalAmount) - SUM(VatAmount) gives the charged amount before tax. btnInsert_Part_Click calls displayPartDetails on every click, which rebinds the grid and drops unsaved lines. It should only do that when DgSaleItem has no DataSource yet.

The tests need to pin each of these down. The voucher test inserts a competing receipt with VoucherNo '1' in the same year and checks for "Record saved with bill No. 2" and a stored VoucherNo of "2". It then saves again and deletes the competing row before the existing checks. Those checks read one VoucherType and two detail rows, which would fail if the second save had inserted a duplicate.

For the job card, I will add a second employee, Mahesh. Picking Ravi on row 1 must leave the cell DBNull, and Mahesh must be accepted there. The labour line is saved before any charge is typed and must give 525. Parts become 110 × 2 and a second line at 50 × 1, with a summed OutwardQty of 3 and two part rows after browse and in the report. The close figures then move to tax 86, a payable of "1806", Dr and Cr of 1806, and a ledger 3 credit of 1720. That credit is labour 450, parts 270 and out-sourcing 1000.